In the player swim code, the above-ground check tests `aboveRight` twice in its return expression. `IsPlayerInWater` uses the opaque names `pos1` and `pos2` for its sample points. These should be cleaned up so the swim code reads clearly and stays easy to maintain. Behaviour must not change.

The fallback return in the ground-above check evaluates `aboveRight && aboveRight && aboveRight.transform.CompareTag("Ground")`. The second `aboveRight` adds nothing, because the result is the same without it. It looks like a leftover, and it invites a reader to wonder whether `aboveLeft` was meant there. The surrounding branch already handles `aboveLeft` separately. So I drop the duplicate rather than swapping in `aboveLeft`, which would change behaviour.

In `IsPlayerInWater`, the two points are the player position offset up and down by `playerBoundHeight`. Naming them `top` and `bottom` says what they are. The overlap test against `waterLayer` stays the same, as does the OR between the two points. This fits the same naming pass going through the other player scripts, where vague names like `vec`, `val` and `num` become descriptive ones. Nothing outside this method uses these locals, so nothing else needs updating. Any test only needs to confirm that results are unchanged: water detection when either sample point overlaps, and the ground check with and without a right-side hit.